When a view loses focus it currently destroys its whole GameObject, when it should only give up focus and stay alive. Also, images loaded by a relative path never hit the persistent texture cache, because the cache is checked against the raw path rather than the full local cache path. Both should behave correctly.

Right now OnLostFocus checks gameObject and calls Destroy on it. So any view that merely loses focus, for example because another view is pushed over it, is torn down and has to be rebuilt when it comes back. Losing focus should only turn off its focus handling. I'll have it check _focusNavigation for null and set isFocusActive to false, leaving the GameObject alone. Callers that relied on OnLostFocus to destroy the view probably need a look, since views will now survive it.

In the image-loading method, the code looks up G_ViewPersistentClearCache with the raw url. Only later, after the HTTPManager setup, does it prepend SysDef.LOCAL_CACHE_ASSET_PATH to relative paths when isFromLocal is false. So a relative url is looked up under one key but probably stored under the prefixed one, and the cache misses. I'll move the prefixing ahead of the cache lookup so both use the same key. This doesn't affect http urls or urls with isFromLocal set, and the length check then runs on the prefixed url, the same as before.

A test should confirm two things. First, a relative url that is already cached under its prefixed key returns the cached texture. Second, OnLostFocus leaves the GameObject alive and only clears isFocusActive.